When the player dies and a relive site resets an item box, the box gets back its position, collider, animation state and sorting layer, but not a fractional hit-point value. A box with 2.5 hp should come back with exactly 2.5, not a different number.

When the item box restores its state from the archive, it loads drag into a float and then loads the "_ItemBox_hp" key into a local declared as int, tmphp. It then assigns that value to mainBase.Hp. Hp is probably a float and is probably saved as one. Reading it back through an int therefore either truncates the value or reads the wrong entry type, so a box with fractional hp comes back changed. The simplest fix is to declare tmphp as a float, to match how drag is handled just above it. Rounding or converting elsewhere would only hide the mismatch. Whole-number hp should keep working.

For the test, I'll extend the existing ReliveSite scenario. The box is built with 2.5 hp, the player dies through MeetEnemyDeath, and we wait until the box is Idle again. Then we assert that Hp equals 2.5, alongside the existing checks on position, collider, animator and sorting layer. A non-integer value is what exposes the bug.